The custom connectors panel keeps using whatever presenter existed when the panel was constructed. Usually no session has been provided yet at that point, so the connectors list is built with no presenter. When a session arrives later, or a new session replaces an old one, the list still points at the old or missing presenter. Refresh, delete and show-details then act on a stale session or on nothing. The list should always work against the current session's presenter. Details left open from the previous session should not linger after a new session is provided.

Right now the constructor registers the control with SessionHandler and then builds CustomConnectorsListControl, passing it the current Presenter. The comment there admits that Presenter is null unless ProvideSession happened to run during registration. ConnectorsListControl is a get-only property set once. ProvideSession swaps in a new CustomConnectorsPresenter, but the list keeps the instance it was built with. So the list almost always holds null, and after a session change it holds a presenter for a dead session.

I could try to make the list accept a new presenter after construction. That would mean changing CustomConnectorsListControl, and I don't know how deeply it captures the presenter. Rebuilding the list inside this control is self-contained. I'll pull the construction and the three event subscriptions (ShowDetailsClicked, RefreshClicked, DeleteClicked) into one helper so both paths wire it the same way, and give the property a private setter. In ProvideSession I'll clear any open details with ClearConnectorsDetails, since they belong to the old session. Then I'll remove the old list from splitContainer.Panel1, dispose it, and add a freshly built one.

One edge case is ProvideSession firing during RegisterSessionDependentObject, before the constructor has created the list. That is why the rebuild is guarded by a null check on ConnectorsListControl; the constructor then builds the list with the already-set presenter. Disposing the old list should release its handlers, because it is the publisher holding references to this control. Whether SessionEnded should also tear down the list still needs a look. A test should provide a session after construction and check three things: the list in Panel1 is a new instance bound to the new presenter, the old one is disposed, and the details panel is cleared.